In the time-recording mask, the booking-month text box shows the month after the one the entry actually belongs to. For a new entry, or when opening an existing one, it should show the real booking month, so users are not misled about where their hours get booked.

MaskenLaden sets dtBuchungsmonat to the first of a month. For a new entry that is the month after the last closed month. For an existing one it is the month of anwesenheit.Datum. The code then fills tbBuchungsmonat with dtBuchungsmonat.AddMonths(1). So the display always runs one month ahead. An entry dated in March opens showing April, even though dtBuchungsmonat itself is March. The summary comment even documents this offset, so it was written in on purpose, but it does not match what the value means.

The fix is to display dtBuchungsmonat's own Month and Year, and to update the comment to match. dtFolgemonat stays dtBuchungsmonat.AddMonths(1) and is unaffected. I should still check whether anything reads tbBuchungsmonat.Text back and relied on the shifted value. A test should open an existing entry dated in a given month and assert the box shows that month/year. It should also cover a December date, so no wrap into the next year appears.